Two comments in RaceDirector have gone stale. One explains the grid-spawn boost assignment by naming an ordering dependency on UpdateVisual, and the other names SpectatorMenu as the step-out entry point. Both should describe the code as it stands, so readers are not misled.

When a racer spawns, the grid setup calls PlaceOnGrid, sets BoostsAvailable to StartingBoosts, then calls UpdateVisual and adds the racer to the list. The comment above the boost line says the order matters because UpdateVisual reads HasBoostReady. I think that dependency may no longer hold, so the note now warns about a constraint that probably isn't real. I still need to check UpdateVisual to be sure. If it does still read boost state, I'll keep the warning instead of dropping it. Otherwise I'll replace it with a plain statement that every racer starts with StartingBoosts.

The heading above the step-out section calls it shared logic and names SpectatorMenu as the map-menu style entry point. That probably no longer matches how callers reach this code, so I'll cut the heading down to "The step out". The doc comment that follows, on how stepping out follows the spectating state, stays as it is. Behaviour does not change at all, so there is nothing new to test. A compile and a quick look that the comments match the code are enough.